The sample/test setup builds both world difficulty modifiers, "world0" and "world1", with a level floor of 100. That means any world difficulty pushes every level up to at least 100, which swamps the star modifiers and makes low-level content unusable in this setup. The world modifiers should set a floor of 1, so levels come from the intended base plus star adjustments.

In this setup, WorldModifiers holds two LevelFloorDifficulty assets. "world0" only sets a floor, and "world1" adds a lootQualityModfier of 0.5. Both use a floor of 100. A level floor probably clamps the computed level upward. If so, 100 overrides the star level modifiers of 0, 2 and 5, and every combination comes out at the same level. A floor of 1 keeps levels valid without hiding those differences, so I'm changing only the floor value on both assets. Restructuring the modifiers or dropping the floor field would change more behaviour than this needs. The "lootQualityModfier" spelling is unclear, but it has to match the serialized field name, so I'm leaving it alone.

No other files change alongside this. I still need to look at tests or fixtures that expect levels at or above 100 and update them. A test should check that combining a star modifier with a world modifier gives levels that differ by star tier. It should also check that the result never drops below 1, so the floor still applies at the low end.